In the KGnLgent class, the exception handlers for CommunicationException and TimeoutException assign the output with a redundant cast, `(int)0`. The GenerarRMT wrapper also stores the result in a temporary only to return it. Clean these up so the code reads plainly, with no change in behaviour.

On a CommunicationException or a TimeoutException, the handlers currently set p_data_out to zero with an explicit int cast, put the exception message in p_txtError, and return 1. The cast does nothing, since 0 is already an int literal, and it adds noise. If p_data_out is an object out parameter, dropping the cast still boxes an int, so callers see the same value. I keep the message assignment and the return code of 1 exactly as they are.

In the GenerarRMT wrapper, the code casts pDataIN to object[], calls com.GenerarRMT, puts the result in a local returnValue, and returns that local. I return the call directly instead. The call stays inside the try block, so the FaultException handler and any other handlers still catch the same failures. No callers need changes. A test should confirm that each failure path still yields 0 and returns 1, and that the successful path returns whatever com.GenerarRMT returns.